The model for probate relatives, in ErpWeb.Services.Models, does not build. Its navigation methods, which list the bank-account, building, debtor, equipment, land, life-insurance, movable-item, share, vehicle, expense and liability distributions for a relative, await the DTO lookups in a way the compiler rejects. Code that reads the relative's noncorporate, probate and relation-type keys also fails, because the class does not declare them. I want the class to compile and these methods to keep their current signatures. The three key columns should be readable and writable, so the DTO readers and searches work again.

Every navigation method on this class has the same shape. It is a `public virtual async Task<ICollection<T>>` method that builds a filter string, `e.ProbateRelativesFK=` followed by `EntryID` and the caller's `sqlFilter`, and returns `await DTO.<Entity>_X(...)`. There are eleven of them, covering the asset, expense and liability distributions. The compiler rejects each `await`. The DTO helpers appear to hand back the collection directly rather than a task, so there is nothing to await. I should confirm that on one of the `_X` helpers before I touch all eleven methods.

The smallest fix is to drop the `await` and return the DTO result as it is. An `async Task<ICollection<T>>` method may return an `ICollection<T>` value, and the compiler wraps it in a completed task. Public signatures stay the same, so any caller that awaits these methods, and any override of the virtual members, keeps working.

There are two alternatives. I could remove `async` and return `Task.FromResult(...)`, which avoids the warning about an async method with no await. I could also make the DTO helpers truly asynchronous. The second reaches well beyond this class, because the same `_X` helpers are used by many other models. Those models have the same `return await DTO...` pattern, and I am applying the same fix there. I choose to drop the `await` across all of them for consistency. I accept the no-await warning, and I accept that the methods now run synchronously behind a task-returning signature.

The second failure is missing members. The DTO readers and searches use `NoncorporateFK`, `ProbateFK` and `RelationTypeFK` on this class, but nothing declares them. I will add all three as plain `int` auto-properties next to the audit columns at the end of the class (`SysRowVersion`, `UpdatedBy`, `UpdatedOn`). I use non-nullable `int` because a relative presumably always belongs to a probate, a noncorporate person and a relation type. If any of these columns allows NULL in the table, the reader will fail on those rows, so I need to check the schema and switch to `int?` where needed.

I should also check that no partial part of this class already declares these names, or the build will break the other way. In a sibling model, PickupDetailsAttachmentType, the audit properties are backed by private fields. That does not apply here: this class's audit columns are auto-properties, and the new keys should match them.

The filter strings themselves do not change, including how `sqlFilter` is appended right after the foreign-key condition without a separator. Tests should check three things:
- The project compiles.
- Each distribution method, called on an instance with a known `EntryID`, returns only rows whose `ProbateRelativesFK` matches that ID.
- A record loaded through the DTO reader exposes the expected values for the three new key properties.